Wolf Valley (scene 20001), reached by walking into the city's transport region, loads as if it were the main city. The player gets the city menu instead of the battle HUD. Its scene data marks it as a dungeon, and the server runs it as one. The client should enter it as a dungeon, with skills shown and no city menu. Leaving a dungeon should land the player back in the city (scene 10001), not in Wolf Valley.

The battle HUD tests currently set up by transporting to 20001 and waiting for the user's scene type to be MainCity. Only then do they push a team-dungeon area change. That wait encodes the bug: a transported scene is always treated as the city, whatever its scene data says. The helper Entered also hardcodes scene ID 20001. So the leave-dungeon test can only expect to return to 20001 as MainCity, which is the wrong destination. The real fix lies in how the client picks the scene type on transport. That code probably needs a look in the scene/gate managers rather than here. I should also check what the client treats as "back to the city".

In this file I give Entered a scene parameter that defaults to 20001, so the existing calls stay the same. Setup now waits for Dungeon in 20001. The leave test waits for MainCity in 10001. I keep the type check inside the helper rather than dropping it, because the scene type is exactly what regressed. The rules test for the transport region should pin down the full behaviour: after transport, the scene is 20001 with type Dungeon, the battle is local, skill0 is shown and bt_bag is absent. After EnterCity, the scene is 10001 with type MainCity and bt_bag is back.